Editing a saved e-return and saving it again can silently lose stored annexure rows. If an annexure section is opened during edit, for example when an OK on Annexure J1 is refused because required fields are blank, its rows that were never changed disappear from the database on save. Saving an edited return should keep every stored annexure row.

On save, each annexure section that was touched during the edit (mbAnnJ1, mbAnnJ2, mbAnnC, mbAnnG and the others) first deletes its stored rows for the return's id. It then stamps id on every row in the matching table (rsAnnJSuppliment, rsAnnJ2, rsAnnC, rsAnnD, rsAnnGtmp, rsAnnH) and calls A.Update. The adapter only inserts rows in the Added state. A row that still has its loaded state is Unchanged, so it is skipped, and its stored copy is already gone. Opening Annexure J1 and having OK refused leaves the section flagged as touched while its rows stay untouched, which is enough to lose them.

Before the id stamp, I mark any Unchanged row as Added so it is inserted again. This keeps the existing delete-then-insert flow instead of reworking how sections are flagged. rsAnnJDetails needs care because it holds rows for both J1 and J2. Only rows whose EReturnJFlag matches a touched section get re-added. The other section's stored row was not deleted, and re-adding it would duplicate it.

The test saves a return with Annexure G and J1 and then edits it. It changes a DeclNo in the G grid and confirms, then blanks tinvat in J1 so that OK is refused, and saves. It asserts that exactly 2 "Following Fields are required" messages appear. It then checks that the id still has two EReturnG rows, one EReturnJ1 row and one J1 row in EReturnJDetails.